When a friend operation such as applying, approving, rejecting, deleting or searching fails for an ordinary reason the friend screen already handles, the player gets two messages: the generic server error dialog, then the screen's own notice. Screens that report their own result codes should get the code quietly, while fatal errors still show the dialog. Separately, after a plant synthesis produces materials or a guardian, the result does not appear in the player's held data until some later reload. It should be there as soon as the callback runs, as it already is after a gacha.

Today `Request<T>` treats every `PROC_ERROR` the same way. It takes the function code from `ManagerBase<T>.getErrorCode()`, then always runs `ShareErrorDialog(serverCode, serverResult, 2)`, and only after that hands the code to `doProc`. That suits callers that just want "it worked or it didn't". The friend screens are different. They turn `SERVER_FRIEND_CODE` values into their own messages, so a refusal the screen expects pops the shared dialog first and the screen's notice second.

I want callers to be able to say that they report the function code themselves. I'll add a trailing optional `reported` flag to `Request<T>`, defaulting to false, so every existing call keeps its current behaviour. When the flag is set and the server returns a processing error that `IsFatalError(serverCode)` does not treat as fatal, I leave the request handling before the dialog and let the code go to `doProc`. I need to confirm that leaving at that point still reaches the `doProc` call and does not skip it. Fatal codes still go through the dialog, because a screen-level notice is the wrong place to surface them. Communication and maintenance errors are not `PROC_ERROR`, so they keep their dialog and retry unchanged.

There are two alternatives the code suggests. One is to stop showing the dialog for all `PROC_ERROR` results. That would quietly drop the message for every caller that relies on it, so I prefer opting in per call. The other is to add a separate request helper just for friends. That would copy the retry logic, and other callers need the same thing: the shop product list and the peddler exchange call `Request<WebAPI>` with the same opt-in. So the friend calls `Friend_DeleteFriend`, the approve call, `Friend_RejectFriend`, `Friend_SearchFriend` and `Friend_ApplyFriend` pass `null, true`, keeping no waiting action. The purchase path has its own dialog call, and it gets a matching rule so that function codes below `SYSTEM_ERROR` are left to the screen. A test that asserted the alert text for an unsent purchase has to change to assert that the text is not shown.

The plant problem is a missing refresh. The material synthesis and the guardian creation build their results from the server response and call back with `SERVER_PLANT_CODE.OK`, but nothing reloads the player's holdings. The gacha path already solves this by calling `SetupPlayerProperties` after the request. I'll do the same in both places, right before the callback, and let its result overwrite `serverResult`. I could add the items to the local databases by hand, but that would duplicate server bookkeeping and could drift from it. Refetching matches how gacha behaves.

There is one edge case. If the refresh fails, the callback still receives `SERVER_PLANT_CODE.OK` together with a failed `serverResult`, so callers should check both. The refresh also adds a round trip to each synthesis, which seems acceptable. Message attachments probably need the same refresh, for the same reason.

Tests should cover three things. A non-fatal friend refusal should reach the callback with its `SERVER_FRIEND_CODE` and show no shared dialog. A fatal code on the same call should still show the dialog. A call that does not opt in should behave exactly as before. For the plant, the synthesized materials or guardian should be present in the player's held data when the callback fires.